Two problems in the main window. After an import from File > Import/Export, the program is supposed to end, but under Mono it keeps running. The status bar also shows a wrong syslog state after the listener is started or stopped from Preference's Syslog page. The import should close the program cleanly, and the status bar should always show whether the listener is running.

MnuImportExport_Click opens CMImportExportDlg with ShowDialog. A completed import ends the program with Application.Exit. Under Mono that call ends only the innermost message loop, which is the modal dialog's, so the program's own loop keeps running and the form never goes away. I could try to make the exit reach the outer loop from inside the dialog. Showing the dialog modelessly with Show(this) is simpler, because then there is only one loop for Application.Exit to end. A test should open the dialog from the menu, run an import of a temp copy of the data file, and check that Application.Run returns and the form is disposed, giving up after a timeout.

For the status bar, Preference starts or stops the listener before it saves. DeviceView_SaveRegistry is where the save lands, so after SaveSettings it can read CMSyslogManager.isAlive() and set "Syslog : Start" or "Syslog : Stop". Syslog_SocketClose currently adds the first line of errorSyslogMsg to the text. I'll make it write plain "Syslog : Stop" so both paths show the same wording. A test should toggle ChkRunning, apply, and check the status text both ways.